The DNS service's network provider only works on Windows. It builds the Network List Manager from a fixed COM class ID and releases each object as COM, so it fails wherever that COM server is missing, such as on Linux. The provider should run on machines without the COM server and still report network connectivity and captive-portal state from whatever network list manager is available.

Right now the constructor calls Activator.CreateInstance with the type from Marshal.GetTypeFromCLSID for a hard-coded CLSID and casts the result to NETWORKLIST.NetworkListManager. Stop, and the captive-portal check, call Marshal.ReleaseComObject on the manager, on each enumerated network and on the network list with no condition. On a machine without the netlistmgr server there is nothing to activate. A managed NetworkListManager class that implements INetworkListManager will now sit in the NETWORKLIST namespace, and it builds its networks from the interfaces that are not loopback. Given that, the plain approach is to construct it with new NETWORKLIST.NetworkListManager() instead of resolving a CLSID.

Because those objects are ordinary managed instances, ReleaseComObject would throw on them. So I guard every release with Marshal.IsComObject. That keeps cleanup correct in case a real COM object still comes back, and it skips the call for managed ones. The release comments stay true. The check code itself should not need other changes, because the managed Network also implements IPropertyBag and answers RemoteRead with 0u, meaning no hijack. A test should check that Stop and the offline check run without throwing against the managed manager. It should also check that a network with an IPv4 gateway yields Undetected rather than a captive state.